The tracking mock's FlushAsync behaves backwards. After a normal flush, the queued messages are still in EnqueuedMessages, and they are only cleared when ForceException is set. A flush should behave like a send and empty the queue, so tests can check what was flushed.

Right now FlushAsync sets WasFlushAsyncCalled and then clears EnqueuedMessages only when ForceException is true. The comment above it says this is intended: the queue is left alone after a successful flush. That is the reverse of what a flush means. When the flush is forced to fail, the messages should stay queued, since nothing was sent. When it succeeds, they have gone out and should no longer count as enqueued. So I'm inverting the condition to clear on !ForceException and rewriting the comment to match. I'm not moving the clear into Reset or adding a separate flag, because Reset already empties the list for a different purpose.

The summary on EnqueuedMessages also needs updating to say that a flush clears the entries. The test should pin two things. First, after posting a few messages, FlushAsync returns true and leaves EnqueuedMessages empty. Second, posting again after that still lets Reset empty the list. Probably the ForceException path also deserves a check that the messages survive a failed flush.